The image-export code still reads its user-facing text (the export-failure warning, the save dialog title and the file-type filters) through the old RM.Instance lookup. Other parts of the view models are being moved off project-specific helpers and onto standard or generated APIs. Export should follow: it should take these strings from the UI language resources the rest of the interface uses, so that it shows the same localized wording under the active UI language. Nothing the user sees should change: same keys, same dialog behaviour, same warning after a failed export.

Today the export path resolves every string through RM.Instance.GetString. When rendering to an image throws, the catch block fetches "Warning", "ImageExportWarnning" and "GlobalOk". It formats the localized message with ex.Message as its first argument, shows it in an asterisk message box and sets CanExport2Image to false. The save routine sets the dialog title from "SaveImage" and starts the filter at "PNGFileFilter". A switch on ImageFileType then picks the encoder and replaces the filter with the PNG, JPG, TIF or BMP filter. The "UnknowFileFilter" string is appended after a "|".

The goal is to resolve these through UiLanguageResourceManager.ResourceManager instead of the RM wrapper. The other view models are being changed in the same spirit: a custom ToBoolean extension is replaced by Convert.ToBoolean. So I'm changing the lookup source only and keeping the resource keys exactly as they are, including the odd spellings "ImageExportWarnning" and "UnknowFileFilter". Correcting them would mean renaming resource entries in every language, and that is a separate job. I'm also leaving the control flow alone: the PNG default before the switch, the per-type overrides and the appended extra filter. I still need to confirm that UiLanguageResourceManager's resource set actually contains all of these keys for every shipped language.

The catch block calls ToString() on what GetString returns. If a key is missing, GetString gives null, so that call throws from inside the handler. The filter concatenation would also produce a malformed filter. Switching the lookup makes any missing key surface this way, so the key check matters. The string.Format call also assumes the message keeps its {0} placeholder in every translation. Once the switch is done across the project, RM.Instance may have no remaining callers. That is worth searching for before deciding whether to remove it.

A test should pin down three things. First, for each ImageFileType, the dialog's Filter equals that type's filter string, then "|", then the unknown-file filter, all taken from UiLanguageResourceManager.ResourceManager. Second, the title matches "SaveImage". Third, a forced render failure leaves CanExport2Image false and produces a message containing the exception text. Running these under at least two UI cultures would show that the right satellite resources are picked.